The manual measurement entry screen has three related problems. Typing partial or non-numeric text such as "-" or "1.2.3" into a value field throws an exception. After an out-of-range value is reset to "0", entering a valid value in another row re-enables the send button even though the reset row is still invalid. When several measurements are sent, only the last send decides whether the success popup is shown and the data saved locally. Sending should be possible only when every row holds a valid in-range number, and success should mean that every message was sent.

Today the `MeasurementValue` setter stores the text and then calls `double.Parse` with the invariant culture. Nothing in the setter catches the `FormatException`, so a half-typed negative number or a stray second dot crashes the entry flow. If the value parses but is out of range, the setter shows a popup, replaces the text with "0" and calls `UpdateSendMeasurementsStatus(true)`. That call disables the button. The trouble is the other branch of `UpdateSendMeasurementsStatus`: with `false` it re-enables sending whenever no row is blank. "0" is not blank, so any later valid edit in another row turns sending back on while a row still holds an out-of-range placeholder.

For the setter I will use `double.TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and the invariant culture. I am not going to catch the exception or reject the keystroke. The user is mid-edit, so the text should stay as typed. On a failed parse I disable sending, raise the `MeasurementValue` change notification and return early. That skips the range check and its popup, which would be noise for input that is merely incomplete. Replacing the text with "0", as the out-of-range path does, would fight the user's typing.

The enable rule itself is the real fix. Special-casing "0" or tracking a per-row error flag would be fragile. Instead, `UpdateSendMeasurementsStatus(false)` will require that every row in `HealthMeasurement` parses with the same styles and culture and falls within its own `MinValue` and `MaxValue`, inclusive at both ends. Blank rows fail to parse, so the old blank test is covered. A "0" placeholder in a row whose minimum is above zero now keeps the button disabled until that row is fixed. The parse settings have to be the same in the setter and here, or the two could disagree about the same text. One edge case: `AllowThousands` means "1,000" is accepted as a thousand, which seems reasonable for invariant input.

In the send routine, `success` starts as `false` and is overwritten by each `SendDataToEventHub` result, so an early failure followed by a successful last message still shows the success popup and runs `SaveManualPatientMeasurement`. I will start `success` at `HealthMeasurement.Count > 0` and AND each send result into it. An empty list then counts as failure rather than a vacuous success. I will put the awaited call on the left of the `&&` so every message is still sent after a failure instead of being short-circuited. The comments in the setter, in the send loop and on `UpdateSendMeasurementsStatus` describe the old behaviour, so they need updating to match.

The existing test that drives the third row out of its 50–110 range should go on to set a valid-looking value in the first row and assert that `IsMeasurementsEnabled` stays false. That pins the rule that one invalid row blocks sending. Further tests are worth adding. One should check that typing "-" or "1.2.3" keeps the text and disables sending without throwing. Another should check that a mix of failed and successful sends shows the failure path and skips the local save.